Setting up 3D mouse support a second time, or detaching its events, currently throws the refresh timer away and builds a new one. The timer should survive these calls: it stops on detach, is reused when support is set up again, and never runs twice.

Each time 3D mouse support is set up, the code calls disposeTimerMouse3D and then initializeTimerMouse3D, so a fresh timer replaces the old one. DetachMouse3DEvents also disposes the timer before it unhooks the move and button handlers. Device moves probably restart debouncingTimer. A move that is already queued when the handlers are detached could then reach a disposed timer, and every re-attach rebuilds an object that could simply be kept. I would rather keep one timer for the control's lifetime. Setup stops any running debouncingTimer and calls CreateRefreshTimer, which only builds a timer when there is none yet. Detach just stops the timer. That is still enough to avoid two timers after a second setup call.

Since detach no longer disposes the timer, something else has to free it when the control itself is disposed. I still need to check where that happens, and whether disposeTimerMouse3D and initializeTimerMouse3D have other callers or can go. Tests should cover three things. Calling setup twice must leave exactly one timer. Detaching must stop the timer so no refresh tick fires afterwards. Detaching and then setting up again must reuse the same timer, and that timer must start again on the next device move.